The FA report options dialog does not agree with its callers about which report it is showing. The launchers, the report-option classes and the dialog each name the same report with a different module value. So the dialog can fall through to its default page, skipping validation and copying the user's choices back, instead of opening the Trial Balance, P&L, Balance Sheet, General Ledger, Cost Centre Summary, Account Summary, Voucher Register or Statement tab. I want a single set of module identifiers for these FA reports, used everywhere, so each report opens its own tab and round-trips its options reliably.

Today FrmRepOptsFa keeps the module it was built with in mModule, which defaults to eModules.UNDEFINED, and switches on it in three places. CustomInitialize picks the tab page, tags the year radios and fills lists or combos. ClickBtnOk casts mRepOptions to the matching Ro* type and reads the radios back. DataEntryValid checks dates and account lists. Those switches test names like Trial_Balance, Profit_Loss_Ac, Balance_Sheet, General_Ledger, Cost_Centre_Summary, Account_Summary, Voucher_Register and Stmnt_Univ_Parts_Acc. The launcher passes TrialBalance, ProfitLoss, BalanceSheet, GeneralLedger, CostCentreSummary and AccountSummary. The Ro* constructors give their base class yet another set: Fa_CA_GL, Fa_CA_ProfitAndLoss, Fa_CA_CCSummary, Fa_CA_AccSummary, IxdeVo_AccStForming, and for the balance sheet the unclear IxdeVo_Youtility.

The cause is that one report has several enum spellings. Unless some of those members happen to share underlying values, which I'd still have to check in eModules, a caller's value falls past every case. The dialog then shows tpDefault, DataEntryValid returns true untouched, and ClickBtnOk copies nothing. So OK returns with the Ro* object's default year, and the launcher acts on it. The doc comment already says any unlisted module lands on tpDefault. That silent fallback is why the mismatch is easy to miss.

I'd rather have one short member per report (FaTB, FaPL, FaBS, FaGL, FaCCS, FaAS, FaVR, FaSFA) used by the launcher, the Ro* base-class calls and all three switches. The alternative the code hints at is to add the launcher's spellings as extra cases, or to map between names in the dialog. That keeps several names per report and lets the next caller pick a fourth. A single identifier removes the guesswork and makes the Ro* module and the dialog module the same thing. The dialog and the Ro* classes keep their Year and account-list behaviour as is; only the case labels and the values passed change.

Edge cases: DataEntryValid mixes fully qualified cyraVel.Common.eModules.X with bare eModules.X, so every one of those labels must be renamed too. I'm dropping the UNDEFINED initialiser on mModule, since the constructor always assigns it. The comment should then say "any module not listed" without naming UNDEFINED. Whether UNDEFINED stays in the enum is a separate question I'll check. Anything still switching on the old names elsewhere, such as base ReportOptions code, menus or other dialogs, would quietly stop matching. That needs a project-wide search, not just this file.

Other changes go with it. The launcher must pass the new members for every FA report, and the Voucher Register launcher and RoVchrReg constructor need the same look as the rest. RoBalSheet, RoAccSmry, RoCostCntrSmry, RoStFormingAcc, RoGenLedger and RoProfitLoss must hand the new value to their base. The eModules enum itself needs the members added and the old ones retired where nothing else uses them. A leftover TTUT alias for TableTextUsageType in a neighbouring file looks unused and can go in the same tidy-up.

A test should open FrmRepOptsFa for each of the eight modules and assert that the right tab page shows, not tpDefault. It should then pick a non-default year (and VR order for the voucher register) and press OK. The Ro* object must hold that choice afterwards. For the list-based reports, an empty account selection must fail validation. Another check is that each Ro* constructor's module equals the value the launcher passes to the dialog, so the two cannot drift apart again.